Several HUD rules work in the game but nothing tests them. If they regress, nobody notices until someone plays. The rules are: high-G blackout that hides the HUD and adds the G-tolerance gain once each time the pilot goes over the limit; status lines that stack newest first, skip an exact repeat of the latest line, and hide 5 s after the latest; and the touch head-pan, which stays locked after a pinch until the fingers have lifted, and which a double tap resets. Each rule needs tests that drive the real components through simulated frames.

The three rules are already part of the HUD. I want them pinned down next to the existing GPS, stall-warning and camera-switch tests in HudTests. Each test should drive the real MonoBehaviours through Engine.Run and Engine.Step rather than poke at private fields. A test that follows the game's frame flow is the only kind that will catch a broken timer or threshold.

For blackout, the stated rule is that past 1.25 × the pilot's max G the view darkens slowly, and past 0.7 the HUD hides. I set GlobalPilotProfile.profileMaxG to 4 and gGainFactor to 0.01, zero GlobalGameSession.gGain, and clear GlobalNetwork.isNoBlackOut. These are static globals, so every test has to set them explicitly, while the static BlackOutRedOutController.showHUD is only read, not set. The Gmeter reads a weight transform under the player, so I build the player inactive, assign tweight, and then activate it. That way initialisation sees the reference. The blackout overlay hierarchy is built the same way: an inactive root, with the renderers and materials assigned before enabling. Placing the weight at −6 should give 6 G, which the meter reports as 5 G. That sits right at the 1.25 × 4 threshold, so I still need to check the exact comparison and which value the controller reads. The slow fade is what the timing checks against: the HUD is still shown after 6 s and gone after another 10 s.

The gain rule is the subtle part. It must be added once per entry, not once per frame. After the first blackout, gGain should be exactly 0.01. Dropping back to 1 G for 10 s should bring the HUD back. Going over the limit again should bring gGain to 0.02, not something larger. This proves the once-per-entry latch resets on exit and does not re-fire while the pilot stays above the limit.

For status text, I build a StatTextManager with a Text and an AudioSource, and step one frame so it initialises. I add "AutoPilot ON", wait 3 s, then add "Gas tank on fire" twice. The text must read newest first with the repeat dropped. The hide timer must restart from the latest line. Four seconds after it, the text is still enabled, since 3 + 4 would already be past 5 s if the timer counted from the first line. About 1.1 s later, past the 5 s mark, the text is disabled.

The touch test is the fussiest. Two pointer-downs plus two touches make a pinch. Lifting one finger while the other drags must leave AdjDelta at zero, because the pan lock holds. Only after all fingers lift and more than 0.25 s passes should a one-finger drag of 96 px produce an AdjDelta.x of 20. That value comes from 2 × 200 × 96 / 1920, so it relies on the engine's screen width being 1920, which I should confirm. The drag should also move CameraMountZoomPan.y off zero.

For the double tap, a single tap after a pause must not reset the pan. A second pointer-down one frame later must return mount.y to 0. I check that y is still non-zero between the two taps, so the test proves the reset comes from the second tap and not the first.